On the continue popup, pressing continue re-checks whether a rewarded ad is ready rather than going by the button the player was actually shown. If readiness changed since the popup opened, the click takes a different path than the button suggests. The click should follow the displayed button.

Today the click handler repeats the checks from Init. A stage index of 20 or below continues for free. Otherwise it tests failCnt == 1 together with ADManager.Instance.isADReady for Reward, and if that holds it shows the reward ad. The existing comment already admits the flaw: ad readiness can change between Init and the click. An ad that loads or expires in the meantime sends the player down a branch that doesn't match the continueAds button on screen.

Rather than re-query the ad manager, I'll make the ad branch depend on continueAds.activeSelf. That is the state Init set, so it captures exactly what the player saw. The stage-index branch stays as it is. The comment needs rewording to match. A test should cover a popup opened with the ad not ready that becomes ready before the click, and the reverse case; in both, the click should take the branch for the shown button. If the ad button is shown but the ad is no longer ready, ShowAD probably reports failure and the callback returns early, which deserves a look.